When a player with no lives left taps "Watch ad to Play" on the worlds screen, that screen runs its own separate copy of the ad-and-restore-lives flow. The worlds screen should use the same ad behaviour as the launch screen, and its buttons should update once lives come back so the player can press PLAY.

Right now OnClick_WatchAd on NGUIScreen_Worlds calls AdManager.ShowAd and handles the result itself in AdFinished. On success it resets mDemoLives to GameState.LIVES, writes DemoLives and lifeSaveTime, saves, and redraws. On failure it shows a dialog and, through WaitForFakeAd, grants the lives anyway after 30 seconds. This probably duplicates what the launch screen already does, so the two can drift apart. I'll have the button call screen_Launch.OnClick_WatchAd and drop the local copy.

That handler gives no completion callback, so the worlds screen can't learn when lives are restored. I'll store mDemoLives in mShownLives inside ShowSelected and call ShowSelected from Update whenever the two differ. This also refreshes the buttons if lives change for any other reason. Separately, Platform only loses a stray blank line. The test should set DemoLives to 0, tap "Watch ad to Play", wait, and then check that PLAY and LEADERBOARD appear.